The "no value" member of our option enums has no single name. For split payment, some code compares against NonGestito and other code against Off. For the VAT register type, the same idea is spelled NONE. Anyone reading or writing this logic has to check which spelling a given enum uses, and whether two of them even mean the same state. I want one consistent Italian "none" member per enum, used everywhere those enums are checked. The behaviour must not change: clearing fields, read-only states, change flags and filters should work exactly as they do today.

In the company-parameters form, the "not managed" split payment state drives several things. Resetting passive split payment writes NonGestito into GestioneSplitPaymentPassivo and clears the start date, account and causale. The active and passive mode handlers clear the account and the causale when the mode is NonGestito. AbilitaSplitPaymentAttivo makes ContoCreditoClienteSplitPayment read-only in that same state. Elsewhere, the change-flag logic for TipoSplitModificato and TipoSplitPassivoModificato compares the old mode against TipoGestioneSplitPayment.Off. So the same enum is reached through two different names. Whether those are aliases or two separate members needs a look at the enum itself. Either way, it is an easy place for a "none" check to silently miss.

I'm replacing every use with a single member, Nessuna, for TipoGestioneSplitPayment. TipoRegistro gets the matching member, Nessuno, used in the register filter in Servizi. An alternative is to keep the old names as obsolete aliases. Since all the call sites can be updated together, I'd rather have one name than leave two spellings around to drift again. The numeric value of the "none" member has to stay what it is. These modes are probably persisted, and stored rows must still read back as "not managed". If anything serializes the enum by name, such as settings, XML or reports, it still needs checking so the old text is still understood.

Beyond these call sites, every other reference to NonGestito, Off or NONE on these two enums has to move, or the build will break. That makes the compiler a reasonable net. Any reflection or string-based lookup would not be caught, though, so those need a search. The comments here still say NonGestito and probably deserve the new wording.

Tests should pin down the existing behaviour under the new name. Setting either mode to Nessuna clears its account and causale. SoloGiroConto leaves the causale editable, and the customer credit account is read-only only in Nessuna. The modified flag is not raised when the old mode was Nessuna, but it is raised for any other old mode that differs from the new one. A TipoRegistroIva of Nessuno adds no TipoRegIva filter, while any other value adds one.